There are two related problems in the PDF editor. First, a rotation grip on a shape reacts to a mouse press even when it is hidden, so clicking where an invisible grip would be can start a rotation drag. Second, an ink annotation whose stroke has only one point, as a tap saved into a file leaves behind, throws when it is drawn instead of rendering. Hidden grips should ignore presses, and single-point strokes should draw without error. The existing UI tests should cover both.

In the rotate handler, parent_MouseDown sets the visible field to true before it checks it. That makes the visibility check pointless, and a grip with Visible = false still tests VertexRect against the press and can raise StartDrag. Writing the field directly also skips the setter, so the grip never repaints. The fix is to stop forcing the field and let the existing `if (visible)` guard apply. Going through the setter instead would only make things worse, since a press should never make a hidden grip visible.

PdfInk.Draw passes every arc straight to g.DrawLines. DrawLines throws when it gets fewer than two points, so a file that holds a one-point stroke cannot be painted. I'll skip any arc with Count of one or fewer and update the doc comment to match. Drawing a dot for the tap would be more faithful, but skipping the arc is the minimal change that stops the throw. It also handles empty arcs.

In the shapes test, after the shapes are finished, I'll build a PdfRotateHandler on the last PdfGraphicsCtrl with Visible set to false. I'll hook StartDrag so that it fails the test, then send OnMouseDown to the grip's parent at a point just inside VertexRect. The test checks that no drag starts and that the grip stays hidden. This relies on the handler subscribing to its parent's MouseDown, which I should confirm. In the ink test, I'll draw a PdfInk with a single one-point stroke onto a small bitmap and expect no exception.